The acquisition wizard code that measures grating sharpness no longer compiles against the imaging and device libraries we build with. It refers to a bounds origin and a grid-orientation value by names those libraries do not offer. The wizard should build again and behave as intended. It should read pixels from the requested evaluation area, and for the default grating orientation it should still lay the intensity profile vertically across the grating.

The pixel read in this file calls `CopyPixelsToArray` with `BoundsOrigin.Screen`. The grating orientation field defaults to `ApoTomeGridOrientation.Normal`, and the profile setup compares against `Normal`. Those names are probably not in the enums we link against, which is why this fails. The neighbouring difference-image code runs into the same kind of naming mismatch: it has to move to `Extent`, `Subtraction`, `Pixels` and `Absolute`. So I am treating this as a renaming fix, not a redesign. For the copy, `xOrg`/`yOrg` with `XNum`×`YNum` are probably image coordinates, so `BoundsOrigin.Absolute` is the right origin. That is also what the other wizard files use when they copy pixels. For orientation, the grating case whose profile runs vertically through the rectangle is the `Horizontal` member: horizontal grating lines are crossed by a vertical profile.

The field default and the comparison in the profile setup have to change together. If I rename only one, the default case falls into the "any other orientation" branch and flips the profile to horizontal with the height as thickness. Keeping both on `Horizontal` keeps the default behaviour as it is now. The comment above the comparison still says "Normal orientation", so its wording needs a look. The copy's failure path, returning false, stays as it is. A test should pin down three things. The default orientation yields a vertical profile spanning `evalRect.Y` to `evalRect.Y + evalRect.Height`. Setting another orientation yields the horizontal one. Copying a known region returns the pixels at those absolute coordinates.